The module monitor tab leaves half the picture blank. Temperature, supply and each lane's TX bias, TX power and RX power come through. But nothing reports whether any reading has crossed its high or low alarm or warning limits. AUX1–3 are never filled in. The DDM icon always shows its default state. The views also cannot tell whether AUX1/AUX2 are TEC readings or AUX3 is the module's supply voltage. The monitor should report the per-reading alarm and warning flags, the three AUX values with their kinds, and an overall DDM state, so users see faulty modules and dark lanes.

Today `DecodeTransceiver` reads only the first part of the module block. It reads temperature from word 0 as a signed tenth of a degree and supply from word 1. Then, for each of the n lanes, it reads TX bias, TX power and RX power, and derives `rxLos` from an RX power of zero. It allocates the HA/LA/HW/LW arrays for bias, TX power and RX power, but never sets them. `aux1`–`aux3`, the temperature, supply and AUX flags and `ddmState` are all left untouched. Whatever the views show for alarms is therefore always "nothing raised", and the DDM icon sits at its default whatever the module reports.

The block carries more after the lane readings. Next come three raw AUX words, then one flag word per reading: temperature, supply, AUX1–3, then n TX bias, n TX power and n RX power flags. In each flag word, bit 0 is a high alarm, bit 1 a low alarm, bit 2 a high warning and bit 3 a low warning. I'll compute the start of the flag words once, as 2 + 3n + 3. A small helper will split a word into the four booleans, so the eight call sites stay uniform. The overall DDM state is the worst flag raised. Any word with bits 0–1 set means alarm. Otherwise any word with bits 2–3 set means warning. Otherwise it is normal. Taking the slice of 5 + 3n flag words and testing it twice keeps that rule readable.

The AUX kinds are a separate matter. They are not in the monitor block at all; they are part of the module's basic info. `board.ReadTransceiverBasicInfo()` is called only when the present state changes, not on every poll. I could re-read the basic info each cycle, but that adds board traffic to a hot path for data that cannot change while the module stays in. Instead I'll keep the last basic info in a protected `moduleInfo` field on the base class, set where `values.transInfo` is assigned. After decoding, I'll copy `AUX1_isTEC`, `AUX2_isTEC` and `AUX3_isVCC` from it. When no module is present, that assignment stores a fresh `TransBasicInfo`, so the kinds come out at their defaults. What still needs a look is whether `moduleInfo` can be unset when the monitor path first runs. If `TransBasicInfo` is a class and the monitor fires before any insertion read, the copy would fail, so I should check the ordering in that loop.

The length guard has to grow with the layout. It becomes `flags + 5 + 3 * n`, the full block including every flag word. A short block still returns the arrays allocated but empty, as now. The trade-off is that a block holding only the readings, which the old guard accepted, now decodes nothing. That is stricter, but it avoids indexing past the end. It also avoids half-filled results where readings are present but flags silently read as clear.

AUX values stay raw, as the views scale them. Only the comment describing the block needs updating to state the new layout and the DDM rule, since it is the only place the word order is written down.

The test should drive a real alarm. It should enable TX and RX on lane 0 and switch off the transmitter on lane 1, so no light returns there. Then it should assert that `rxPowerLA[0]` is false and `rxPowerLA[1]` is true. That proves the per-lane flag offsets line up and the bit mapping is right. It should also assert that `ddmState` is the alarm state, and that `AUX3_isVCC` is set with `aux3` / 10000 between 3.0 and 3.3. That checks the AUX word offsets and confirms the kinds really flow from the stored basic info.